Closing the dialog that adds an email name can fail or crash under Mono. The form disposes itself in its FormClosed handler while ShowDialog's modal loop is still using the form's handle. The dialog should close cleanly on Mono, and the shared database connection should still be closed.

At present, Email_Edit_Names_Add_FormClosed closes the shared database connection through Email_Edit_Names_DB.Close_Database and then calls Dispose directly. On Mono the modal loop behind ShowDialog has not finished when FormClosed fires. It still touches the form's handle afterwards, so disposing inline pulls the handle away from under it. I want to keep the database close where it is, since any way of closing the dialog should release the connection. Disposal should move to after ShowDialog returns. Posting Dispose with BeginInvoke and a MethodInvoker does this without making callers change how they open the dialog. BeginInvoke is still valid here because the handle is alive during FormClosed.

The same pattern is needed in the other dialogs that dispose themselves while closing, such as the error-report form and the send dialog. Send_Email also needs an explicit Close before the queued Dispose. One edge case is that a caller reading properties after ShowDialog now sees a form that has not yet been disposed. That is harmless. A UI test should open this dialog, let it close, and check that no exception escapes and that the connection is closed.